The purchase order service filters nearly every query with a hard-coded `is_Active == 1`. The same literal is repeated across the other service classes: invoices, banks, accounts and reports. The meaning of "active" is therefore scattered as a bare number. A reader has to guess what it means, and if the flag value ever changes, every copy has to be found and edited by hand. I want the purchase order queries to express "active" through the project's shared named value, the same way the sibling services are being updated. The records returned must stay exactly the same.

Right now the purchase order service has several query methods, each with a `Where` that checks `is_Active == 1`: `listOfPurchaseOrder`, `listOfPurchaseOrderbyDraft`, `listOfPurchaseOrderStatus`, `listOfPaymentPiriority`, `PurchaseReportByTodayAndPreviousDay` and `checkPurchaseNumber`. The report method uses the literal twice, once on each side of its `||`. The magic number is the whole problem. It says nothing about intent, and the same value is duplicated across this service and others such as the invoice, bank and account services, which are getting the same cleanup.

I'm replacing each `is_Active == 1` with `AppConstant.Active` and importing `eSalesPro.AppConstants`, which is what the sibling services do. I could add a local constant in this class or a helper predicate such as an `IsActive` extension. A local constant would just create another scattered definition. A helper method risks LINQ-to-Entities failing to translate the call into SQL. A plain constant compared inside the lambda translates the same way the literal did, so the generated query should not change. I'm leaving the `Draft == 0` and `Draft == 1` comparisons alone. They are a separate flag, and the other services in this effort keep them as literals too, so they are out of scope here.

One edge case is the report predicate. Its `&&`/`||` precedence has to stay exactly as it is. I'm only swapping the operand, without adding or moving parentheses, so the grouping is untouched. Another is the type of `AppConstant.Active`. It probably needs to match the column's type as the old `int` literal did, or EF will have trouble translating the comparison. I should check its declaration. `checkPurchaseNumber` still reads `Purchase_Number_Max` as before, and only its active filter changes.

Beyond this file, every service that uses `is_Active`/`Is_Active` literals needs the same treatment and the `using`. I also need to confirm that the constants namespace compiles in this project. For testing, I'd pin down that each method returns the same rows as before against fixtures containing both active and inactive records, and drafts and non-drafts. For the report method, I'd include an old record whose `Updated_at` falls in the window, so the second branch of the `||` is exercised.